Several local names in the Cannon class make the code harder to read than it should be. A local Transform is called `transform`, which hides the component's own `transform`. The `ShowRotaryTable` parameter is called `Gold`, the same as the cannon's `Gold` property. The result of the affordable-level search is called `cannon`, though it holds a level number, not a cannon. A getter keeps its value in `tmp`. I want these locals and parameters to say what they hold, with no change in behaviour, so the next person to edit this class does not misread which value is in use.

Today the class gets a few values right only by luck of scope. `ShowDetailInfo`, and the branch above it that opens the user-info dialog, each declare a local `Transform transform` for the dialog spawned through `DialogFactory`. That hides the MonoBehaviour's `transform` for the rest of the block. Nothing after the declaration touches the cannon's own transform today, so it works. But anyone who later adds a line there expecting the cannon's transform gets the dialog's. `ShowRotaryTable(int Gold, string name)` has the same problem with the `Gold` property. The parameter is forwarded to `RotaryTable.Show`, and it reads as the cannon's balance when it is really the amount passed in.

I'll give each value a name that matches what it is. The dialog transform becomes `userInfo`. The parameter becomes `gold`. The getter's saved value becomes `id`, since it returns the current `_localBulletID` before decrementing it. In the check-rich-enough routine and in `ResetCannonEnergy`, `cannon` becomes `energy`. That variable is the highest energy level whose `ConfigManager.GetCannonMulti(i)` is at or below `Gold`, and it is passed with `CannonType` to `ChangeChairCannon`. "Energy" fits the `CurrentEnergyCannon`/`MaxEnergyCannon` naming better than a generic `index` would. I keep the loops exactly as they are. One starts at `CurrentEnergyCannon` with that as the default, the other at `MaxEnergyCannon` with a default of 0, and both stop at the first match.

I'm not writing `this.transform` or `this.Gold` to work around the hidden names. That keeps the trap in place for later readers. Removing the clash is the real fix. This is part of a wider naming cleanup: the same kind of renames touch GameControler, Bullet, NormalFish, the bomb control and a small UV-scroll script. So I'm keeping each edit to pure renames with no logic mixed in.

For edge cases, I need to check the whole `ShowRotaryTable` body. Any use of `Gold` that was meant to be the parameter has to become `gold`. Otherwise it would quietly read the property instead, and still compile. I also need to search for callers that pass `Gold:` as a named argument, because they would stop compiling. The two `transform` locals have to be renamed in every use within their scope. Nothing should change at runtime. A build that compiles, plus a quick manual pass, should confirm it: open a player's info dialog, show the rotary table, and let a low-gold cannon drop to an affordable energy level. Bullet IDs should still count down from `_localBulletID`.